Horizontal strips drawn between a start and end value on the Y axis land on the wrong side whenever the end value scales above the start value. For example, this happens on an inverted axis or with a reversed range. The strip should always cover exactly the span between start and end, whichever way the axis scales.

Right now the strip's rectangle is anchored at startScaled, which is YAxis.GetScaled(start). Its height is the absolute difference between the scaled end and startScaled. Abs keeps the size positive, but the origin ignores direction. So when the scaled end is smaller than startScaled, the rectangle grows from startScaled away from endScaled. It then covers the mirror region instead of the region between the two values.

I'll compute endScaled once, keep the height as the absolute difference, and move the origin to the smaller of the two scaled positions. Another option is to swap start and end before scaling, but that depends on the axis direction. Taking the minimum works for both normal and inverted axes. The MinSize clamp comes right after and still applies to the height. Equal positions give a zero height that MinSize can widen. A test should cover both orderings and check that the rectangle spans from the smaller to the larger scaled value.